The static sync client that wraps the GOSync web service breaks when syncs run concurrently or when workspace creation is requested more than once. Calls from different threads can overwrite each other's pending operation, so one sync may execute another's request. Workspace creation can also hit an uninitialized service, and each repeat call stacks another completion handler. Concurrent syncs should each run their own call, workspace creation should work whether or not the service has been touched yet, and repeat calls should not pile up handlers. The FinishSync2 parameter names should also say what they mean.

This class keeps the pending call in two static fields, act and func. Each wrapper such as FinishSync2 assigns a lambda to act and then calls ExecuteAction, which probably runs whatever act currently holds with retry handling. Because the fields are shared across the process, a second thread can reassign act between the assignment and the execution, and then the first thread runs the wrong request. Marking both fields ThreadStatic gives each thread its own slot. That is the smallest fix that keeps every wrapper and ExecuteAction as they are. Passing the delegate into ExecuteAction as a parameter would be cleaner, but it means touching every wrapper, and code elsewhere may still read these fields. I still need to check whether anything reads act or func from a different thread than the one that set it, for example a callback, because under ThreadStatic that thread would see null.

CreateWorkspaceIfNotExists works directly on _service while the other wrappers go through the Service property, which probably creates the client on first use. If this method runs first, _service can be null. I am switching it to Service. It also adds the Completed handler on every call and never removes it, so repeated calls stack handlers and the callback fires several times. Removing the handler right before adding it keeps exactly one. The method still sets the timeout to five minutes and restores one minute only for parent companies not in parentCompanyIdsWithLongTimeout, so that behaviour stays as it is. I am also renaming FinishSync2's parameters to downsyncWasSuccessful, outboundTables and syncKey. This is rename-only, but named-argument callers need checking.

Tests should cover two threads calling different wrappers at the same time, with each executing its own lambda. They should also show that calling CreateWorkspaceIfNotExists twice raises the completion handler only once per call, and that it works before any other call has initialized the service.